ReplaceExeProgram fails when Starter.exe is already open by another process that only allows readers, for example while the program is running. Instead it writes an OemException.log. Comparing or hashing an existing executable should work even when the file is locked against writers.

The MD5 helper opens the target with `new FileStream(fileName, FileMode.Open)`. That constructor asks for read-write access by default. If another handle holds the file with FileShare.Read, the open fails with a sharing violation. The helper only hashes the file, so it never needed write access, and the failure probably ends up logged as OemException.log by ReplaceExeProgram's error handling. The fix is to ask for FileAccess.Read explicitly. The default share mode for that constructor is Read, which is compatible with a read-only holder. I could also pass FileShare.ReadWrite, but matching what the code actually does is the smallest change. While I'm there, the MD5 instance is never disposed, so I'll wrap it in `using`. The explicit Close becomes redundant but harmless.

The test should hold Starter.exe open in a read-only FileStream with FileShare.Read, call ReplaceExeProgram("oem1", "Starter", dir) inside that scope, and assert that no OemException.log appears. The existing missing-directory case stays as it is.